The component-selection tree code in the web installer is harder to read than it should be. The InstNode constructor's parameter for inheriting the parent's checked state has a truncated, misspelled name that the XML doc must repeat. A couple of tree-walking routines re-cast a node to read a component name that seems to be already in hand. The tree builder calls each descriptor row's type-and-level code a "prefix", which does not say what it holds. I want these spots tidied so the code reads clearly, with the selection string, the Comm lookup and the built tree all behaving exactly as they do now.

The InstNode constructor takes seven arguments, one of which is named inherCheckedFromParent. It is assigned to the InheritCheckedFromParent property, and the XML param tag has to repeat the same misspelling. The fix is to call it inheritCheckedFromParent in the signature, the doc tag and the assignment. Callers pass it by position, as the tree builder does, so the rename should not reach them. I still need to search for any call that uses a named argument, because such a call would stop compiling.

In the routine that builds the semicolon-separated selection string, and in the one that returns the Comm node, the code casts node to InstNode only to read ComponentName. Once it compares nodeX.ComponentName to "mod_comm". Once it appends ComponentName plus ";". A local called name appears to sit in scope at both places. The surrounding comments say Friends and Groups "share its name" with Comm, which suggests name holds the node's component name. I plan to use name directly and drop the redundant cast and the nodeX temporary. Before I do, I must confirm in each method that name really is read from the same node's ComponentName and is not reassigned or taken from some other node on the way. If it differed, the output string or the Comm match would silently change. That check decides whether the substitution is allowed.

In the tree builder, ndDesc[i, 0] is stored in a local named prefix. It is not just a prefix. It is the whole descriptor: index 0 holds the type character ('#', ' ', 'i', 'd'), indices 1 and 2 hold the level spaces, and the tail after Substring(1).Trim() is the resource key. I will rename it to descriptor everywhere it is used: the resource lookup, the five flags passed to the constructor, and the descriptor[2] and descriptor[1] level checks. Nothing else about the indexing changes.

I considered adding helpers that parse the descriptor into type, level and key. That would grow a cleanup into a restructuring of the builder. The existing comments already explain the layout, so a clearer name is enough. No other file needs to change, apart from any named-argument callers I might find.

Since behaviour has to stay identical, tests should pin three things. First, the exact selection string, including the repeated names and the trailing ';', for example "templ_bs;templ_bs;" when WebTemplates and its Blank site child are both checked, and the "@;" from the Modules root. Second, that the Comm lookup returns the Comm node whether or not it matched the list, and never Friends or Groups. Third, that the built tree keeps its shape and flags: '#' rows default and checked, 'i' rows inheriting, 'd' rows enabled-if-parent-unchecked, and the ContextHelp row placed as a second-level child of core.